The rectangle component renders wrongly. Its outer element comes out as a div, not the table that its border, cellpadding and cellspacing attributes and its td cell expect. Its height and width attributes are also swapped, so non-square rectangles appear with the wrong dimensions.

The render method builds the outer tag as a "div". It then adds border, cellpadding and cellspacing parameters and appends a "td" cell to its contents. Those attributes and that child only make sense on a table, so browsers either ignore them or lay out a stray cell. It also writes Width into the height attribute and Height into the width attribute, which transposes any rectangle that is not square. The fix is to create the tag as "table" and pair each attribute with its own property. I prefer this to keeping the div and styling it with CSS, because the rest of the method already assumes table markup: FBorderWidth as border, and the td cell.

I should check whether anything downstream, such as a style or script, looks for a div from this component. A test should render a rectangle with different width and height. It should then assert that the output is a table element with height equal to Height, width equal to Width, border equal to the border width, zero padding and spacing, and a td child.